The refresh item on the tile-linking board does not visibly do anything useful today. Its test is even named for keeping the same ids on the same cells. Using refresh should shuffle the existing tiles among the occupied cells, keeping the same set of cells and the same tile ids. The arrangement must actually change, and every tile's sprite must be redrawn to match its new id, so the player sees a new board and not stale art.

The bomb item also needs clear coverage. Stock should be spent to zero. With none in stock, the bomb should fire only after the rewarded video ends, and the stock must not go below zero.

Refresh probably keeps every id on its cell and only decrements ItemRefreshCount. Besides the count reaching zero, the tests only check that the multiset of ids and the set of cells survive, which a refresh that moves no tile also passes. What I want is a real shuffle over the occupied cells, followed by a redraw of each cell's SpriteRenderer. Swapping ids in the model alone would leave the old sprites on screen, so the test checks each cell's sprite name against "Fruit_" plus its new id. A random shuffle can land on the identical layout, especially on a nearly empty board. The refresh has to guarantee a different arrangement, for instance by reshuffling until it differs, and the test asserts that before and after are not equal. A board where every tile has the same id is an edge case: no different arrangement exists, so the retry needs a limit. I still need to check whether the project constrains that.

For the bomb, the old test mixed two scenarios in sequence: spend one bomb from stock, then fire again with none left. I'd rather split them. The test that already checks a linkable pair disappears now also asserts ItemBombCount is zero afterwards, which covers the stock case. A separate test starts at zero stock and clicks ItemBombGet. After one second no tiles are gone. After four more, two are gone and the count is still zero, so the video reward feeds the bomb directly instead of banking an item.

Other suites are moving too. The game test's Close now leaves through the success screen's Home rather than dispatching quit. The sound-toggle checks move off the pause screen onto the main screen. These tests should keep working with that setup.